This view model's property setters raise change notifications without naming the property. They rely on the caller's member name being filled in automatically. We want every setter to announce exactly which property changed, independent of that mechanism, so bound views reliably refresh. This covers the upgrade state, the detail lists, the levels, building type and name, descriptions and the button and dialogue flags. The same holds for the other view models in the mobile modules that use the bare call. Existing cascades, such as IsUpgrading driving ShowNewBuildings and LevelToShow, must keep working as they do now.

Right now every setter in this view model assigns its backing field and then calls OnPropertyChanged() with no argument. That only produces a useful event if the caller member name is supplied implicitly. If it is not supplied, the event goes out with an empty or wrong name, and any binding that filters on the property name never updates. I probably need to confirm how the base OnPropertyChanged is declared now. Either way, the fix is the same: each notification states its name explicitly, so nothing depends on caller info.

I'll pass nameof(Property) in each setter instead of a string literal. Several of the sibling view models in Mapping and Main get the literal form, such as "Name", "ActiveViews", "WasDefeated" and "UserName". Both produce the same string at runtime. In this file, though, the properties are many and some have awkward names, so I want the compiler to check each one. A typo in a literal would silently break a binding, while a bad nameof fails the build. It also survives a rename.

The naming needs care because backing fields and property names don't always line up. The field _unlockedUpgradeBuildings belongs to UnlockedUpgradeBuildingsList, and _upgradeStars belongs to UpgradeStarsList. The GH properties use the casing GHUpgradeRequired and GHLevelRequired. The notification must carry the property name the views bind to, not something derived from the field. nameof on the property itself guarantees that.

The cascades must stay exactly as they are; I'm only changing the argument, not the ordering. IsUpgrading notifies itself, then sets ShowNewBuildings and LevelToShow. GreatHallUpgrade also recomputes ShowNewBuildings. CurrentLevel sets NextLevel to one above itself before raising its own notification, and then recomputes LevelToShow. LevelToShow and BuildingType both rebuild BuildingTypeLevelPair after notifying. The BuildingType and BuildingTypeName setters kick off asynchronous lookups whose callbacks set BuildingDescription and BuildingDetailsText. Their own notification call sits outside those lambdas, so the name is the setter's property. The callbacks go through the description and details setters, which will name themselves. None of these setters compares old and new values, so every assignment still raises an event even when nothing changed. I'm leaving that alone.

Beyond this file, the other view models that use the bare call need the same treatment so the whole module behaves consistently. That includes the ActiveViews holders, the looted and raid entry lists, the credit screens and the battle result entry, where OutcomeText is also raised alongside WasDefeated. I'll sweep the project for any remaining parameterless OnPropertyChanged() calls so none are left behind.

A test should subscribe to PropertyChanged and set each property in turn. It should assert that the raised name equals the property name, especially for UnlockedUpgradeBuildingsList, UpgradeStarsList and the GH pair. It should also pin down the cascades. Setting IsUpgrading should raise IsUpgrading, ShowNewBuildings, LevelToShow and BuildingTypeLevelPair. Setting CurrentLevel should raise NextLevel before CurrentLevel and then LevelToShow. LevelToShow should equal NextLevel while upgrading, and otherwise CurrentLevel, with level 0 shown as 1.